The NfcCard data-access code is the odd one out in the CRUD class. It declares CRUD as a plain class, while the other entity files declare it partial, so they cannot all build into one class. Its methods also use generic names: List with no arguments, List with a filter and paging, and Search. Those names clash with, or blur into, other entities' methods. NfcCard reads need to live in the shared CRUD class and be named after the entity, like the others.

Each entity's file adds its own methods to a single CRUD class. This file declares CRUD without the partial modifier, so it conflicts with every other declaration that uses it. Once CRUD is one class, generic names like List and Search from many entities all share one member space. Some signatures would only differ by return type, for example a Search taking a string and two ints, which C# does not allow. Even where they compile, a call like CRUD.Search does not say which table it reads. I'll make the class partial and rename the three read methods to NfcCard overloads. This matches what the other entities get, such as PayGrade, Holidays and Teller. I'm keeping overloads rather than entity-prefixed names like NfcCardList so the whole class reads the same way.

The three NfcCard overloads take no arguments, (string, int, int) and (string, string, string, string), so they stay distinct. Having a member method named NfcCard is probably fine where NfcCard is used as a type, such as List<NfcCard>. In expressions, the body already qualifies the model's query as Models.NfcCard.ALL, so those calls don't resolve to the new method group. I still need to check any unqualified NfcCard references elsewhere in the file. Every caller of the old CRUD.List and CRUD.Search for NfcCard, probably controllers, has to be updated. A test should check that the no-argument overload asks for ALL with an empty filter, page 1 and size 25. It should also check that the filter/paging overload passes its arguments through, and that the search overload still validates its inputs.